The update code has some small readability problems. Sleep checks compare against TimeSpan.FromSeconds(0), which builds a zero span every frame. Cloud speed casts a value that is already a double. Both should be written plainly, and gameplay must not change.

At the top of the update, world.sleepTime is compared with TimeSpan.FromSeconds(0), both to decide whether world.Sleep runs and, further down, to decide whether sleeping may be started. That method call builds a zero span every time. TimeSpan.Zero is the same value, so the comparisons behave the same. Strictly greater still means "a sleep is counting down", and less-or-equal still means "not asleep", so a negative sleepTime keeps the same handling. The cloud respawn code casts rand.NextDouble() to double, which does nothing because it already returns double. Dropping the cast leaves the result unchanged: -0.6 plus a value from 0 up to, but not reaching, 0.5.

This fits with related tidying in other files, where the flag move becomes stacked and t becomes throwDir. I am keeping every edit behavior-neutral. A test only needs to confirm that sleep still starts, counts down and ends at zero as before, and that new clouds still get negative speeds.